In the shortcut-creation handler of the install manager's controls, the local variable that holds the icon folder is named `appRoot`. It actually holds the "Images" subfolder of the application directory, not the application root. Anyone reading the shortcut calls could think the icons sit at the top of the install and change paths wrongly. The variable should be named for what it holds. Behaviour must stay exactly the same: the same shortcuts, icons, conditions and status updates. This fits a wider effort to give unclear local names in the installer descriptive ones.

Today the button handler builds a local string with `Path.Combine(_model.ApplicationDirectory, "Images")` and stores it in `appRoot`. Every shortcut call in the HTML branch then combines that value with an icon file name. The calls are Studio, Tenant Console, Admin Console, Setup Analytics Project, Data Loader, Viewer, and Themes and Formats. Editor.ico, Admin.ico, Installation-Wizard.ico, DataLoad.ico, Viewer.ico and Theme.ico are all resolved under the Images folder, not under the application root the name suggests.

The problem is only in the name, not the logic. `appRoot` says "root of the application", but the value is one level down. Someone who later needs the real application directory in this method might reach for `appRoot` and get the wrong folder. Someone adding a new icon might think it belongs next to the binaries. Calling it `imagesDirectory` makes each `Path.Combine(imagesDirectory, "X.ico")` read as what it is.

One option is to drop the local and inline `Path.Combine(_model.ApplicationDirectory, "Images")` into each call. I prefer to keep one variable so the folder is computed once and named once. Another option is a class-level constant or property for the images path. That would be a larger change, and right now it is used only here as far as I know. A plain rename of the local keeps the change small and matches the other renames in this pass, such as `sp` to `panel`, `s` to `errorsText`, and `url`/`sUrl` to `protocol`/`url`.

The rename must reach every use in the method: the declaration near the top and each shortcut call inside the `IsReportHtmlOnly == "0"` block. That includes the Tenant Console call, which runs only when `_model.MultiTenant` is set. I also need to check that no other local, parameter or field in this method is already called `imagesDirectory`. A clash there would fail to compile. If it instead shadowed a field, it would not fail but would change which value is read. I should also search the method for any leftover `appRoot` that I might miss outside these blocks, since the handler is long and dispatches on button names.

Nothing else should move. The HTML-only guard, the multi-tenant condition, the order of calls, and the `_model.Status.CreateShortcutHtml*` fields set to `COMPLETE` stay as they are. So do the strings passed as shortcut names and targets. The comment about the tenant console having no status field and never being removed on unregister still holds. I am only renaming, not fixing that.

There is probably little worth a new unit test here, since `ShortcutManager.CreateShortcut` touches the file system. If a test exists or gets added, it should check that each shortcut gets an icon path under the application directory's Images subfolder with the expected file name. It should also check that the Tenant Console shortcut appears only in multi-tenant mode. Such a test would pass the same before and after, which is the point for a rename. Beyond that, a clean build and one manual install that creates the HTML shortcuts should confirm the icons still resolve.